The solution does not build. `XmlHelper4` in the `solnotra.Tool` namespace is declared as a full class in two separate source files, which the compiler rejects as a duplicate. Several files also import namespaces that probably no longer resolve. The project should compile cleanly again, with every existing `XmlHelper4` method still reachable under the same class name.

This file declares `public static class XmlHelper4` with the table-check helpers and the locking notes around `XmlHelper.m_Object`. Another file declares `public static class XmlHelper4` in `solnotra.Tool` too, holding methods like `ExitGroup`. Two non-partial declarations of one type is a compile error. Renaming one class would break every caller, and merging the files means a large move. So I'll mark both declarations `public static partial class`, with matching modifiers on both parts. That keeps the call sites as they are. The catch is that any method name and signature present in both files would now clash inside one type, so both parts need a look for overlaps.

This file also imports `solnotra.Tool.JSON`, `Telrono.Chat` and `Telrono.Chat.Model`. I'll drop them, since they are probably dangling. The same goes for stale usings across the other files, such as `ChatBox` and `Myself`. The check is a clean build, and a call to one member from each part of `XmlHelper4` should resolve.